In Block mode, a flipped obstacle that a merge lands on turns into a normal piece but keeps its obstacle mark. After the next placement, pressing undo tries to rebuild an obstacle that has no record. It throws an ArgumentOutOfRangeException and leaves the board only half restored. Undo should bring that cell back as the merged piece and leave no leftover errors.

In GameManager.Des删除相同的棋子, the merge target cell always ends up as a normal piece: darray[i, j] is set to 1 and carray holds the merged value. That is true even when a bomb or obstacle sat there before, as the nearby comment says. What stays behind is zarray[i, j]. That cell is still flagged as an obstacle. The undo path probably reads zarray to decide which cells to rebuild as obstacles, and it looks up saved obstacle data that no longer exists for that cell. That lookup is where the out-of-range exception comes from, and it stops the rebuild partway. The cleanest fix is to clear zarray[i, j] right where darray is reset to 1. The cell's full state then matches "plain piece" at the moment it becomes one. Making the undo code tolerate stale marks would only hide the mismatch. I still need to check whether any other code relies on zarray staying set after a merge.

The test should set up row 4 with 2s at columns 3 and 5 and a saved obstacle at column 4 (darray 3, zarray 2) that flips on the first turn. After the first placement, cell (4,4) should be a 1 with value 3 and (4,3) should be empty. After a second placement and an undo, (4,4) should again be 1/3 with zarray 0, and EngineHost.Errors should be empty.